When I type quickly into a rule's pattern on the rules screen and the database is briefly busy, the stored pattern can end up as one of the earlier, partial values instead of what I last typed. The last edit of a card should always be the one that stays.

Right now the property-changed handler for an ObservableRule fires a detached Task.Run that calls _repo.Update(item.Source) for every stored property change of a valid rule. Each keystroke that leaves the rule valid starts its own independent save, and nothing orders them. When something else holds the database, these saves queue up on the lock and can finish in any order, so an older partial pattern may land after the final one and overwrite it.

The screen already has Locked, which runs loading and the rule events one at a time in arrival order. Rather than add a second queue or debounce, I route the save through Locked, still wrapping the repository call in Task.Run so the UI thread doesn't block. Saves then serialize behind each other and behind loads and events, which also keeps them from interleaving with list changes. I update the Locked summary and the class comment to match. A test should hold an immediate write transaction on the database while a card's pattern is typed character by character, release it, wait, and assert that the stored patterns are the full typed value followed by the catch-all.